Singleton access is spelled through the wrapper generics at every call site in the gameplay code, e.g. SingletonBase<PlayerData>.Instance, MonoSingletonBase<TimeManager>.Instance, SingletonMonoBehaviour<LocalizationManager>.Instance. This is noisy, makes the call sites depend on which base class each manager happens to use, and is inconsistent with places that already call TipsPanel.Instance directly. I want every singleton reached as TypeName.Instance across the gun handling, gun, UI panels, player data and the rest. Behaviour must not change: the same managers, data tables and timers should be used exactly as before.

Right now GunHanddle reads the equipped gun list, gun prefab names, the infinite-bullet gift flag, the time manager and the animal manager through the generic base. That covers Init, gun creation, switching guns, firing, and reload. Every one of those expressions is a static Instance lookup on the base class, parameterised by the concrete type. If the concrete classes expose Instance through inheritance, then PlayerData.Instance resolves to the same static member. That makes the rewrite purely syntactic. I still need to confirm that each type (PlayerData, GunData, TimeManager, AnimalMgr, LocalizationManager, DataManager, and so on) actually derives from its singleton base. I also need to check that no class declares its own Instance that would shadow the inherited one. PlayerData in particular also implements IJsonData<PlayerData>, and that interface or base might declare something with the same name, so it probably deserves a closer look.

I am choosing the short form over adding local helper accessors or caching the instances in fields. Caching would change when the instance is first resolved, and for the MonoBehaviour-based managers that could matter during scene setup. Direct TypeName.Instance keeps lookup timing identical.

The same rewrite has to be applied in Gun, GunCTItem, GameUIPanel, PlayerData itself and the remaining files that use the wrapper form, so the codebase ends up consistent. No logic should move. The checks stay as they are: the reload guard on AllClipNum and infiniteBulletEnable, the timer tasks for changeGunTime and reloadBulletSpeed, and GunShoot being called after firing. A compile of the whole project is the main verification. Beyond that, a quick play test should confirm guns initialise from the equipped list, switching and reloading still finish via their timer callbacks, and the infinite-bullet gift still bypasses the empty-reserve check.